The docks encounter test loses the battle transition effect. By the time it looks at the screen after the encounter begins, the AnalogGlitch effect and the battle-start sound have probably already passed. The test should check the transition while it is still on screen, and still confirm that the Battle scene loads afterward.

Today the test walks the player left and right until an encounter fires. It asserts the DocksThugs enemy names and that the world is in WorldState.Battle with DangerCounter at 0. Then it runs "wait 1" before taking the screen and looking for "effect: AnalogGlitch" and "audio: sfx_battle_start". After that it runs "wait 2" and expects "scene: Battle (2)". My guess is that the transition effects are now more brief or front-loaded, possibly tied to the glitch volume work in the new effect tests. That would make the one-second wait miss the glitch.

I plan to read the screen right away with game.Run("screen"), with no wait first, because the world has just entered Battle state. The later check for the Battle scene would then begin one second earlier. To keep the same total time to the scene load, I'll change its wait from 2 to 3 seconds. The test should pin down two things: the glitch and the sound are visible right when the transition starts, and the Battle scene still arrives afterward.